The Quarry Strike config setup does not build. Its six calls to ConfigurationManagerIntegration.Bind pass a "synchronized:" named argument, which the helper's parameter list does not appear to accept. This blocks the whole plugin, alongside similar breakages elsewhere in the same pass. The entries should compile again and keep everything else as it is: the keys, defaults, descriptions, ordering, acceptable ranges and display names. Server synchronization should still come from the explicit registration that follows each binding, so that multiplayer behaviour of the stamina, damage, radius and prefab lists is not changed.

Right now the binding block for Quarry Strike calls ConfigurationManagerIntegration.Bind six times. Each call passes "synchronized: ..." after the order value. For EnableQuarryStrike it is false. For the stamina multiplier, damage multiplier, AoE radius and the two prefab lists it is true. The three float entries then carry positional arguments after the named one: an AcceptableValueRange, a bool and a display name. Every Bind is followed by ServerSyncBridge.AddConfigEntry on the same entry.

The cause is probably a mismatch between "synchronized" and the helper's real parameter name. A named argument that doesn't match any parameter is a compile error. A non-trailing named argument is also only legal when it sits in its own position, so the later positional arguments make this worse. In the equipment weight config, the same kind of call just drops a "synced: true" argument and uses named acceptableValues and displayName. That tells me the sync flag is not a valid parameter name there either.

I'll pass the bool positionally as false in all six places rather than rename it. This keeps the call shape the three float entries need, where the range, the bool and the display name follow by position. I choose false and not the old true because synchronization is already handled by ServerSyncBridge.AddConfigEntry. It probably shouldn't be restated through a Bind flag whose meaning I still need to confirm. The other config file leaves that slot at its default, which suggests false is the harmless value, but I should check the Bind signature to see what this bool actually controls.

The main edge case is that five entries move from true to false in that slot. If the parameter does something beyond sync, such as marking an entry advanced or admin-only, those entries could look or behave differently in the configuration manager. I'll confirm that before settling on it. The AddConfigEntry calls stay for all six entries, so server-driven values should still reach clients. The keys, defaults, order numbers, ranges built from the Min/Max constants, and display names all stay the same, so saved configs load as before.

A test should first pin down that the project compiles. It should then check that all six entries still get registered with the server sync bridge. After binding, the stamina, damage and radius entries should still carry their AcceptableValueRange and their display names. Finally, a config file written before this change should keep its stored values when it loads.